The play-by-play data class puts explicit casts on values that are already the right type. Every `DataMember` and `XmlElement`/`XmlArray` order is written as `(int)N`, and the two `Byte` fields start from `(Byte)1` and `(Byte)0`. The casts add nothing, make each property header harder to read, and trigger redundant-cast warnings. Please remove this noise here and in the nearby code that does the same thing. Serialization must behave exactly as before: same member order, same defaults, same wire and XML format. Existing clients depend on it.

Today every serialized property in this class carries a pair of attributes, `DataMember(Order = (int)N)` together with either `XmlElement(Order = (int)N)` or, for `PbPData`, `XmlArray(Order = (int)N)`. The numbers run from 1 for `iGameID` to 41 for `iEncodingVersion`. The literals are already `int`, and `Order` on those attributes takes an `int`, so the cast changes nothing. `_iEncodingSystemID` starts at `(Byte)1` and `_iEncodingVersion` at `(Byte)0`. A constant int that fits in range converts to `byte` implicitly, so those casts are redundant too. I don't know why the code was written this way. It is just clutter that hides the one number in each header that matters.

My plan is to strip the casts and change nothing else. Each `Order` keeps its current value, so member ordering for both the data contract and XML serializers stays identical. The byte fields keep their values, so a new instance still has `iEncodingSystemID` of 1 and `iEncodingVersion` of 0. The doc comments about defaults stay true. I considered renumbering or collapsing the attributes while I'm in here. I won't: the numbers are part of the contract with whatever reads this data, and the ask is readability only. I also leave the `Byte` alias spelling alone instead of switching to `byte`, to keep the change narrow.

The same pattern shows up in neighbouring code, so I'll clean that up together with this class. In the media-file builder, `Convert.ToUInt64` already returns `ulong`, so `(ulong)Convert.ToUInt64(...)` for `startTime`, `endTime` and the `DynamicCutMediaFile` arguments can lose the cast. For `TimeSpan.FromMilliseconds`, the `(double)` cast on a `ulong` argument is also implicit in C#. One thing to check is that overload resolution still picks the `double` overload on the framework we target. Newer runtimes add integral overloads, but `ulong` has no implicit conversion to `long`, so it should still bind to `double`. In the clip-edits loop, `(tblClipEdits)edit` on a `T` is probably redundant because `T` is constrained to `tblClipEdits`. I'll confirm the constraint before dropping it, because without it the code won't compile.

Edge cases are few because nothing here is computed at runtime. Attribute arguments and field initializers are compile-time constants, and the compiler rejects any value that doesn't fit rather than changing it. The `ulong`-to-`double` conversion behaves the same whether the cast is explicit or implicit, so timing precision in the segment timings doesn't shift.

Nothing outside these spots needs to change. The class's public surface is the same, and so are bindings and property-changed behaviour. The summary note that bindings to the ID properties do not refresh on assignment still applies, since none of the getters or setters change.

A test should pin down the serialized shape, not the source text. It should check that the XML serializer writes the elements in the same order as before, with `PbPData` still an array element at position 38. A data contract round-trip should keep every field. A freshly constructed instance should report `iEncodingSystemID` of 1, `iEncodingVersion` of 0, `bHomeEvent` true and the `DateTime.MaxValue` defaults. For the media builder, a segment with known start and end times should produce the same `TimeSpan` values and `DynamicCutMediaFile` bounds as today.